The Pascal-style unit writer produces broken output when an assembly contains a non-class type such as an enum, and a class that follows another type can lose its visibility section header. Enums and other unsupported types should be skipped entirely, leaving nothing behind. Every emitted class should open with its own visibility section, such as "public".

EmitClassifier checks only IsClassifierHandled before calling EmitTypeKeyword and writing the name. Its own comment admits that "type" and the name may already be written when it returns false. So a type that is neither class nor interface, such as an enum like Tint, can leave a dangling type header in the unit. I'll reject those up front by also requiring classifier.IsClass or classifier.IsInterface, so the method returns false before anything is written, and I'll update the comment to match. Delegates are classes in .NET, so they still pass this check. Whether IsClassifierHandled already filters them out needs a look.

Separately, BeforeEmitMembers resets curFieldType but not curVisibility. The visibility carries over from the previous type. A following class whose first member has the same visibility then gets no "public" header. Resetting curVisibility to visDefault forces the first member of each type to write its section. Tests should check that Helper's output includes its "public" line and that "Tint" appears nowhere.